When a search returns fewer boosters than the previous one, the unused edit slots keep the earlier player's values. Saving also crashes with an exception if an end-time box holds text that can't be read as a date. Both should behave cleanly.

In the search, the query takes up to ten BS_GT_BOOSTER rows for user_id, but EditBoxClear only runs when the count is zero. A player with, say, three boosters fills three slots and leaves the rest showing whatever the last search put there. Moving the EditBoxClear call ahead of the count check, so it runs on every search, fixes this. The early return for an empty result stays; it just no longer needs its own clear.

In the save loop, Convert.ToDateTime parses textbox_end_time.Text with the current culture and throws FormatException on unreadable text, which aborts the rest of the save. I'd rather use DateTime.TryParse and continue past that slot, so that row is not saved while the other slots still go through. The culture behaviour stays the same, so the DataSelect display format still round-trips. Tests should check that a shorter result after a longer one leaves the extra slots blank, and that a garbage end time skips only that row's SaveChanges without throwing.